In the file backup verification progress handler, the local holding the deserialized verify message is named as if it were disk-backup data, but it holds a FileBackUpVerifyPipeMsgReceiveInfo. The misleading name invites confusion with the disk backup path. It should be renamed to match its type, with behaviour unchanged.

When a pipe message arrives whose status is not Finish and whose Data_type is 27, the handler deserializes obj.Data into a FileBackUpVerifyPipeMsgReceiveInfo. It divides Current_verify_size by Total_verify_size, treating a zero total as 0, and sets Progress to that ratio times 100, capped at 100. The local is called diskBackUpVerifyPipeMsgReceiveInfo, which probably came from a disk-backup dialog with the same shape. Anyone reading it would think the disk message type is in play, when the type is clearly the file one.

I'm renaming only the local to fileBackUpVerifyPipeMsgReceiveInfo and updating its three uses in the ratio expression. The zero-total guard, the double casts, the cap at 100 and the Convert.ToInt32 conversion all stay as they are. I'm not touching the Finish branch. The variable is local to this block, so nothing else needs to change. Tests can't observe this, so compiling cleanly and getting the same Progress values for the same messages is enough.